The entity-parameters setup for the administration screens no longer builds. Each screen type (users, user settings, about, profiles, data sources, and public and private reports and their groups) is tagged with an "Enterprise" entity level. The shared entity-level definition now has only two levels, an administrator level and a user level, so that tag no longer exists. These screens should be marked with the administrator level so the project compiles again. Everything else each screen sets up must stay as it is: its template paths, legend and sample-data files, and the data-source caption.

Right now the constructor switches on the entity kind. For each kind it appends a folder to `path`, fills in the script, legend and sample-data URLs on `this.ep`, and then sets `this.ep.EntityLevel` to `enEntityLevel.Enterprise`. Every case I care about does this: User, UserSettings, About, Profile, DataSource, PublicReport, PublicReportGroup, PrivateReport and PrivateReportGroup. DataSource also sets `this.entityCaption` to "DataSourceConnection". Every case uses the same level, so the level tells those screens nothing apart. It only marks them all as belonging to one tier.

The break comes from the shared definitions in `MIVERIX.SYVELIN.Entities.Common`. `enEntityLevel` is now declared there with exactly two members, `Administartor` and `User`. There is no `Enterprise` member, so every one of these assignments fails to compile. The template-type names are being aligned the same way in the other server pages, with Analysis, Detail and EntityFind giving way to Multi, Single and Find. This file is the entity-level part of the same cleanup.

I map every `Enterprise` to `Administartor`, not to `User`. These screens maintain users, profiles, settings, data sources and report catalogues, which are administrative jobs. The old code put them all on one tier above ordinary use, and the administrator level is the closest match in the two-level model. The obvious alternative is to add `Enterprise` back as a third member. I don't want that. It would keep a tier the rest of the model no longer describes, and any code that branches on `EntityLevel` would then have to decide what a third value means. The member name is spelled `Administartor` in the enum. I use it exactly as declared. Fixing the spelling would mean renaming the enum member and every use of it, and that belongs in a separate change.

I keep everything else in each case untouched: the path segments, the URL assignments, the `break`s and the DataSource caption. The PublicReportGroup case is indented with tabs, unlike its neighbours. I change only the one assignment there and leave the whitespace as it is. I also don't touch any enEntities members the switch doesn't handle, such as None, SystemParamter or Simulation. Whatever those do now, they should keep doing.

One edge case needs attention. `Administartor` is the first member of the enum, so it is also the default value of an unset `enEntityLevel`. The level set here and a field that was never assigned would therefore look the same. If some consumer relies on telling those apart, it will probably need another look. I should also check whether anything converts `EntityLevel` to an integer or a string and stores it. A stored "Enterprise" would no longer parse. That still needs checking in the code that reads `ep.EntityLevel` and in anything that serialises it.

A test should build the entity parameters for each of the nine entity kinds. It should assert that `EntityLevel` is `Administartor` in every case. It should also assert that the legend and sample-data URLs still end in the same XML file names, for example "XML\\UserLegend.xml" and "XML\\DataSourceData.xml". For DataSource it should check that the caption is still "DataSourceConnection". Beyond that, the main check is that the project compiles against the new enum.